Several test comments across the suite open with "issue 38:" or "after issue 38:". That tracker number means nothing to someone reading the tests today. Each comment should describe only the behaviour its test pins down, so it reads on its own without the ticket's context.

The comments above the Fabric tests, and their counterparts in the Printer, SqlServer, TSqlBinding, Teradata and Synapse tests, carry a prefix naming issue 38. One says "after issue 38: CREATE TYPE reads as a generic statement". Another says "issue 38: OUTPUT ... INTO is written once...". The useful content is the behaviour described after the colon. The ticket number is history, and it goes stale as soon as the issue is closed or the tracker moves. I'll drop the prefix and keep each description word for word. Where the sentence then starts with a lowercase article, as in "a join" or "a CTE", I'll capitalise it. I'll leave uppercase starts such as "CREATE TYPE" or "XML(...)" alone. Any mention of other strings, such as the quoted "#-322502800" note, stays untouched.

This is comment-only, so no test names, attributes, InlineData values or assertions change, and behaviour is identical. Nothing new needs pinning down. The existing tests still cover the same cases.